The arithmetic helpers in LeashMath, plus a couple of leash-length settings elsewhere, are full of explicit numeric casts that do nothing. Examples are (double) on an int that already meets a double, and (float) on a config value passed to Mathf.Clamp. They make the formulas harder to read and check against their comments. I want these redundant casts gone so each expression reads like the math it describes. Every result must stay exactly the same: level thresholds, keep counts, blends, wear, curve points and follow offsets, with no change in behaviour.

Right now most formulas in LeashMath cast ints to double before mixing them with doubles. Examples are (double)used / (double)slots, (double)tier * 0.3, (double)names.Count * share and (double)i / (double)segments. In C#, once one operand of a binary operator is double, the int operand is promoted anyway. So these casts only add noise. Nothing is broken. The cost is readability, because formulas like the meal-tier normalisation or the lateral follow offset are hard to line up with the comments that explain them.

My rule is to drop a cast only where the implicit promotion gives the identical operation. I keep one explicit double on a pair of ints that would otherwise do integer division. (double)used / slots and (double)i / segments keep their leading cast. Without it, 4 of 9 would become 0 and the thirds logic would collapse. In the normalisation, mealTier is already double, so mealTier - lowest is double. The denominator highest - lowest was already an int subtraction before the old cast, so removing the cast on it changes nothing. The division stays double.

The lateral offset needs the most care. Before, both factors were cast to double, and the sign times (index + 1) / 2 was multiplied in floating point. Afterwards the sign and half-index multiply as ints, and only then does the 1.5 promote the result. (index + 1) / 2 was integer division in both versions, because the old cast applied to its result. A product of ±1 and a small int is exact either way, so the offsets stay 0, -1.5, +1.5, -3 and +3. Several other spots look similar and are also unchanged. Comparing int n against Math.Ceiling(above.Count * 0.75) promotes n. The jerk factor (jerk ? 3 : 1) promotes when multiplied by dt. The offspring count multiplies a double by max before Math.Floor.

I am deliberately not going further. I won't change any int/int division that still needs a cast. I won't reorder terms to look nicer, and I won't fold constants. Reordering floating-point operations can shift the last bit, and these values feed thresholds such as the 75% depth check and the ceil-based keep counts. There, a tiny difference could flip a result. The goal is zero observable change, so the evaluation order stays as it is.

The same cleanup applies to two other call sites that read leash length from config. I'll drop the (float) around Plugin.MinLength.Value and max in Mathf.Clamp, and around Plugin.DefaultLength.Value in z.GetFloat. The length argument is float, so Clamp probably still resolves to the float overload. Any int argument would convert implicitly. I should still confirm the declared types of those config entries and of max. If MinLength or DefaultLength turned out to be double rather than float, dropping the cast would not compile, or would pick a different overload.

Tests should pin the worked examples the comments already give. Those are 4 of 9 slots giving level 2, 6 of 8 samples passing the depth check, and 5 names at share 0.5 keeping 3. A meal blend of 3 then tier 5 should give 3.6, and a tier of 3.6 between 1 and 8 should give about 0.37. Chance 0.4, max 3 and roll 0.3 should yield 3 young. Wear should triple on a jerk, and the follow offsets for indices 0 through 4 should hold. Exact equality on the curve points from the sag curve for a few segment counts would catch any accidental integer division.